The gun shop has several rough edges. A tab with exactly four entries can set a bad scroll position. Starting a game from a shop that has no tutorial attached throws. The items-upgrade refund is paid only after the player dismisses the alert, even though the fix is already marked done, so the coins can be lost. A gun slider set while its object is inactive may not take the value. The tullet upgrade button needs checking once a tullet is fully upgraded. All of these should behave correctly, and tests should cover each one.

Start with the scroll position. `ChooseGunUIState` subtracts 4 from the active count and passes `equipedIndex / activedCount` through `Mathf.Clamp01` into `SetDragAmount`. The comment says anything at four or fewer clamps to 0 or 1, but with exactly four entries the division is 0/0. That gives NaN, which Clamp01 probably passes straight through, so the grid's parent ends up at a NaN position. I'll only divide when `activedCount > 0` and use 0 otherwise. I prefer that to clamping the divisor, because with four or fewer entries there is nothing to scroll, and 0 says so directly. In the test I'll strip the item list down to four, open the Items tab, and assert that `gunsGrid.transform.parent.localPosition.x` is not NaN.

Next is `StartTheGame`. It changes to `EmptyUIState` and then sets `toturial.Reset` without the null check that the begin path already has. A shop with no tutorial throws before `GameController.StartTheGame` runs. A plain null guard fixes it. The same test can null out `toturial`, call `StartTheGame`, and assert the current state is `EmptyUIState` and that the Loading scene was requested.

The refund in `VersionUpgradeFix` credits `payBack` inside the alert's callback, but `isRemoveItemsUpgradeFixed` is written before that. If the alert is never answered, the stock is gone, the flag is set, and no coins arrive. I'll credit the cash first and show the alert with no callback. The existing test reads `PlayerCash` after building the shop, so it would miss an early credit. I'll read the baseline before the shop exists and assert the full amount while the message is still up. I'll keep the check after answering too, so that answering doesn't pay twice.

For the slider, I'll build an inactive object with a `UISlider` and a `UISprite` background, add `FPSGunSlider`, call `SetSliderValue(0.5f)`, and assert the slider reads 0.5. It probably failed before because its setup depends on `Awake`/`Start` having run. That needs a look. For tullets, I'll check that the upgrade label shows 600. Then I'll set `tullets[0].CurrentLevel` to 5, switch tabs away and back, and assert the upgrade button is hidden. I still need to confirm that 5 is the cap the tab logic compares against.

A few related changes go in alongside. `OnDestroy` should unsubscribe from `SaleAddition.RefreshGuns` and `RefreshItems`, since every `World.Reset` builds a new shop and stale handlers could fire on destroyed objects. The Adreno path should destroy the models from the previous entry before making new ones instead of piling them up. `PlayerWidget.OnEnable` should fall back to `GetComponent<UIInput>()` when its field is unset. Escape on a bare UI needs its own navigation test that confirms the quit message appears with no exception logged. The other shop tests should still end with `NoExceptions()`.